Two operations in the data plan entity manager finish without telling their caller that they succeeded. Fetching success screen details gets a response and then drops it. Unsubscribing a bundle for a number flagged as an EC user goes through the digital call and never reports back. In both cases the UI waits and shows nothing. Both should hand their result to the caller's success path, the same way the other unsubscribe branch already does.

Right now the success screen details method builds a SuccessScreenDetailsRequest from offerscreen and status and awaits DataPlanBroker().GetSuccessScreenDetails. The result goes into responseModel and is then ignored, so requestHandler only ever hears about failures through the RequestError catch. The unsubscribe method branches on GetSelectedNumber().isECUser. The non-EC branch reports success to requestHandler. The EC branch builds a DigitalAddonSubscriptionRequestModel from the selected number's Msisdn, awaits DigitalPerformUnsubscribeBundleManagerPlan, throws the result away and returns quietly. The existing comments even state this. The fix is to capture each result and pass it to requestHandler.ExecuteSuccessDelegate.

For the success screen I wrap the single SuccessScreenDetailsResponse in a one-element List. That fits a handler that expects a list, though I still need to confirm the declared handler type for this method. The digital unsubscribe result is passed straight through, on the assumption that its type matches what the handler expects. The compiler will check that. I also update both comments so they match the new behaviour.

I am not adding null checks, so a null response is passed through as-is. Tests should pin down that the success delegate fires exactly once in each path, including the EC-user unsubscribe, and that it carries the broker's response. They should also confirm that a RequestError still reaches the error path and not the success delegate.